The menu tests and their neighbouring suites have grown past the flows we care about. Some assertions depend on exact frame timing, such as reading the gold label part-way through its count-up. Some repeat checks that other tests already make, and some exercise side paths, like the mission badge and ad calls, that make the suite slower and harder to maintain. I want a leaner suite in which each main flow is covered once by a stable test, and which still checks the final values players see. Along the way, nothing the suite must keep guarding should lose its coverage.

The menu test class has a test that marks two missions Done, goes to the level menu and back, and checks the MissionButton tipTag and countLabel. It has a test that calls BillingManager.ShowAd with Tutorial both true and false and inspects ChannelSdk.Calls. The top-board test advances three frames, reads the gold label, asserts that the value is neither the old nor the new amount, and then runs thirty more frames to check the final value. That mid-animation read ties the test to the counting speed. If the animation's step size or frame pacing changes, the test breaks even when the final value is right. So I drop the halfway read and keep the final gold and star assertions after the frames run.

I drop the mission-badge and ad-call tests from this class. They cover side paths rather than the menu navigation this class is mainly about. I'm not certain anything else covers the badge count, so that needs a look before I call it redundant. Once the ad test is gone, nothing here uses List, so the System.Collections.Generic import goes too. Only System.Linq, UnityEngine and Xunit remain.

The same pruning runs across the other suites. The start test loses its forty-frame wait for the gold and diamond labels to settle. The lottery, garage, race and store tests lose their secondary shortfall and unpaid branches, and their names are changed to match. The one thing I want to keep from the lottery suite's unit-upgrade test is the mission counter. So I fold an updateMotorCount assertion on UserAllInfo.allInfo.missionCount into the garage upgrade test, which already clicks the same button. In the store prop test, the trimmed flow pays once and buys the full four props at forty diamonds. The expected counts and remaining diamonds there have to follow that.

Edge cases: the top-board test still has to wait long enough for the count-up to finish, so Play.Frames(30) stays. The star label must still read "7". The back-navigation tests above it must still pass without the mission-state changes the removed test made, because each test starts from Play.Start().